The test scene built for the airport has no large, far-off object, and the air camera does nothing about distant geometry. So the behaviour of hiding far-away objects during flight cannot be exercised. The scene should include such an object and a camera that watches distances, so this can be tested.

The scene builder currently sets up the airport with a plane spawn, a runway edge trigger, two car places and a parking arrow. It sets up the air camera with only a Camera and SmoothFollowCSharp. Nothing in this setup involves the distance-based hiding system. Any test of HideWhenDistant objects reacting to the flying camera therefore has nothing to work with. I plan to add a "Hangar" object under the airport, at (-60, 0, 0), with a Collider, a Renderer and HideWhenDistant. I will also add DistantObjectsObserver to the air camera. I am not writing a separate fixture because the observer probably needs to be on the active main camera during flight, and the hangar should sit where the real scene has it.

The air camera starts inactive. So the observer probably should not act until the camera is switched on; I still need to check how it registers. A test should confirm two things. First, the hangar's renderer is hidden when the air camera is far away. Second, it shows again when the camera comes near. The car camera should leave the hangar unaffected.